On the operation-details screen, a nonzero upper-arm reading starts the game, but that reading stays set after it is acted on. Because OnGUI runs several times a frame, one gesture can trigger the start click sound and scene entry more than once. The gesture should start things exactly once.

In COperationDetails, OnGUI treats either a button press or a nonzero `delta` as "start". It plays `mouseClick` and calls `EnterMainScene`. Nothing clears `delta` once it has been acted on, and OnGUI is called several times per frame. So until Destroy takes effect, every later OnGUI pass still sees `delta != 0` and runs the branch again, playing the sound and entering the main scene repeatedly. The existing comment already admits this.

The least invasive fix is to consume the gesture inside the branch by setting `delta` to zero before playing audio and switching scenes. Another option is a separate "already started" flag. Resetting `delta` keeps the meaning simple: a reading is used up once it is acted on. A fresh nonzero reading would still fire again, which is the intended behaviour. The button path is unaffected. CTesterStarter has the same `delta != 0` start check and needs the same reset. A test should feed one nonzero `delta` across several OnGUI calls and confirm that `EnterMainScene` and the sound run only once.